Every screen that opens or tracks a schedule entry shares the selected entry id through one settings member, and that member is being replaced. The calendar, grid, timeline, search, sync and entry forms must all use the replacement consistently, so opening, creating and syncing entries keeps working.

When the entry form loads, it works like this. A positive entryId is stored as the shared selection and then loaded. Otherwise, if entryId is 0 and a positive selection is already stored, that stored record is loaded. Failing both, and if AppSettings.IsLocked is false, it starts a new record: it resets the stored selection to 0 and, when newId is 0, takes the next id from SQL_Get_NextID. I am only moving this to AppSettings.PageSize. The branches, the comparisons and the strict "= 0" test stay as they are. A caller passing -1, as the sync code does for new items, still falls through to the new-record path.

I am replacing the member rather than leaving a forwarding alias. With an alias, some forms could keep writing the old name, and two names for one value can drift apart. So every writer and reader has to move together. That covers CalendarForm's double-click and edit handlers, MainForm6's grid open and right-click paths, ScheduleForm4's bar handlers, the sync loop in ScheduleForm, SearchForm's row selection, and the reschedule branch later in this form. PageSize is an odd name for an entry id. I still need to check whether anything uses it as an actual page size, because that would corrupt the selection.

A test should store an id, open the form with entryId 0 and confirm that record loads. It should also confirm the new-record path leaves the stored selection at 0.